The parts profit printout from the work order screen treats parts on items the owner did not authorize as if they were billed. Such a part prints as a line and its cost counts toward Total Cost, so the totals, profit and margin are wrong. Only parts the invoice actually bills should print and be costed, so the report matches what the customer pays.

Today the parts loop in the invoice calculation adds qty × cost to partsCost for every part row, whether or not it is billed. The report's Detail_Format hides a line only when its part number is empty. A part on an item with OwnerAuthorization "No" therefore prints, and its cost lowers the profit. The part rows probably already carry a "billed" value, which I need to confirm, so I want both places to use it rather than filter unauthorized items out of the data set. Dropping the rows would change the data every other invoice style reads. Gating on billed keeps the row available and only stops it from printing and from being costed. So partsCost grows only when B(p["billed"]) is true, and Detail_Format also hides the line when Convert.ToBoolean(dv[row]["billed"]) is false. I still need to check that the retail side of the totals excludes unbilled parts in the same way.

For the test I extend the existing parts profit case with a second Estimate on the same order, set to OwnerAuthorization "No", holding part PP-C (Valve, cost 30, retail 40). The test must pin down two things. First, "PP-C" does not appear anywhere in the text. Second, the totals line reads Total Cost 80.00 (20 + 60), Total Retail 110.00 (30 + 80), Profit 30.00 and Margin 27.27%, which is 1 − 80/110.